When a second booking file is merged in, the SSR Remarks list does not refresh its label or count, even though the three other remark lists do. Separately, ticking or unticking one remark does not update that list's "(selected/total)" label or its select-all checkbox on screen. Bound views should show the right counts and tri-state selection after every merge and every click.

The reader adds merged SSR items to Instance.BookingData.SSRRemarkFields, but after the merge it calls UpdateItems only on the associated, unassociated and general remark view models. A comment there says outright that the SSR view model is left out. The item's IsSelected setter has the same kind of gap. It writes the backing field and raises no notification, so any view bound to Label or Selection never learns that the count has changed. I plan to call vm.SSRRemarkViewModel.UpdateItems() next to the other three calls. In the setter, I'll have the item tell its owning BookingFileItemViewModel, through InstanceVM, to run UpdateItems. That keeps the counting logic in one place and avoids a second recount path. The cast assumes InstanceVM is always a BookingFileItemViewModel, so that needs checking.

For the tests, the helper that builds a bare MainWindowViewModel needs real LabelType and InstanceData on the associated and SSR view models. Then TestBooking.Import() can hand those view models back. The merge test should add a programmatic SSR to the second file and subscribe to PropertyChanged. It should record Label when the change fires and expect "SSR Remarks (5/5)". The selection test should check the values read in the handler, not read the properties directly afterwards, since only those values show what a bound view would actually see.